The random-state fields and the positive-int mask in the licensing helper use raw numeric literals such as 4294967295u and 2147483647u. They are hard to read and easy to mistype. Readers should see the intent at a glance, with behaviour left exactly as it is.

Right now randomStateA, randomStateB and randomStateC start at 4294967295u. NextPositiveInt masks NextUInt() with 2147483647u before casting to int. These are the all-ones uint and the largest positive int, but a reader has to count digits to be sure, and one slipped digit would quietly change the generator's starting state or the mask. I'll use uint.MaxValue and int.MaxValue in their place. They state the intent directly, and they are the named forms the language already offers, so there is no need to add local constants. randomStateD, randomStateE and randomIndex stay at 0u.

The one thing to get right is the mask. NextUInt() & int.MaxValue promotes the int constant to uint, so the result still clears only the top bit, and the (int) cast still yields a non-negative value. Nothing else needs to change. A test should pin down that the sequence from a freshly constructed instance is unchanged, and that NextPositiveInt never returns a negative number.